The UI test helper that calls a form's handler or method by name fails when that method is declared on a base class of the form rather than on the form's own class. The new tests for the «ویرایشات» edit forms need it to work for inherited methods too.

Right now `Call` asks `owner.GetType().GetMethod(method, NonPublic | Public | Instance)` and invokes whatever comes back. Reflection does not return private members declared on a base class. If an edit form derives from an operation form and the handler is private there, `GetMethod` returns null and `Invoke` throws a NullReferenceException. `Field<T>` in the other helper file has the same problem, and I am fixing it the same way at the same time.

I could add `FlattenHierarchy`, but that flag only brings in static members, so it does not help here. Instead I walk `BaseType` until the lookup succeeds, which gives the nearest declaration. A missing name still fails, but only when `type` runs past `object` to null, so the error stays loud. Overloaded names could still raise an ambiguous-match error, as they do today. A test should call an inherited private handler on a derived edit form and check that the messages it shows are returned.